The socket listener's background worker doesn't react properly when someone asks it to stop while it is still trying to start listening. It keeps looping or starts the listener anyway. Stopping during startup must end the worker cleanly as cancelled, without a listener left running.

Right now the start-up loop in the listen worker's DoWork handler checks `e.Cancel`, but nothing sets that flag from outside. A stop request shows up as `_listenWorker.CancellationPending`. So the loop never sees the cancellation and keeps retrying `_listener.Start()` after socket errors. There is also a race: a stop can arrive between the check and the call to `_listener.Start()`. I'll loop on `CancellationPending` instead. I'll also put the check and the `Start()` call together under `_threadLock`, so they can't interleave with whatever stop path probably also takes that lock. That part still needs a look.

When I see cancellation, I have to set `e.Cancel = true` myself so RunWorkerCompleted reports it as cancelled. If the loop ends without the listener having started, the method must return before going on to accept connections. The existing error path that sets `_listenError` and returns stays as it is.

A test should request cancellation while the listener keeps failing to bind. It should then check that the worker completes as cancelled and never starts accepting connections.